The test container binds IXmlTransform to a mock that does nothing, so no test can check what an XTF upgrade really produces. Tests need the real stylesheet transforms to run. Then a test can confirm that client packages drop the server-only nodes and keep the rest of the form.

The test setup binds IXmlTransform as a singleton to a bare Mock<IXmlTransform>.Object. Every call to LoadTemplate and Transform is a no-op. A test like one calling UpgradePackage.UpgradeXtf on FormEngine.Xtf() and asserting that ContentBookmark, MetadataInfo and ResponseMetadataField are gone would fail, because nothing is transformed. Probably each upgrade step loads its own stylesheet and transforms the document, so one shared singleton is also the wrong lifetime. I bind the interface to a type so that each resolve gets a fresh instance holding its own template.

The class I add wraps Talrarix.XmlHandling.XmlTransform. The package may not embed a stylesheet for some step, and the stream then probably arrives null. In that case I keep no template, and Transform leaves the document untouched. That avoids a null-stream crash. I still need to check that UpgradeXtf resolves a new transform per stylesheet. The test should pin the removals, and it should also check that the Name, the six Answer elements and the single Conditions element survive. That shows the transform did not destroy the document.